In the leg stepping code, a local named `pace2` holds the swing advance that comes purely from elapsed time against `comesDown`. The name reads like a second pace and hides what it is. It should be renamed to say what it means, with behaviour unchanged, so the stepping logic reads clearly.

Right now a swinging foot advances its `_swing` value by `share / inAir` while the creature moves. A hurried foot takes the larger of that and `pace2`, and a still creature uses `pace2` alone. `pace2` is `dt / Mathf.Max(comesDown, .01f)`, the fraction of the swing that time alone brings. The "2" suggests a second copy of some other pace, which it is not, and the nearby comment already talks about bringing feet down "by time alone". Calling it `byTime` matches that wording and sets it apart from the movement-driven `share / inAir`.

This is only a rename inside one expression scope, so the `.01f` floor, the `Mathf.Max` for hurried feet and the still-creature branch all stay exactly as they are. Several nearby files get similar local renames, and none of them touches behaviour. No test needs to change.